Device type 2 should open the dashboard window, but the dashboard form cannot be wired in cleanly as it stands. When the mode value is 0x02, its status text lands on the wrong control, and the update loop makes a stray drawing call. The dashboard should build and show correct status text.

Today the mode switch sets fmj.Text for the other cases and for default. Case 0x02 alone writes to fdz, which looks like a typo. fmj is the label declared in the form's designer part. fdz is unclear and is probably not a label at all, so either the build fails or the mode-2 text never reaches the status label. The fix is to write to fmj like its siblings, not to add an fdz control. A check should confirm that mode 0x02 shows string 36014 in fmj.

In the refresh path, fwv is assigned from fzn(...) to draw a text box of fuw[2]/10.0 onto ffj through fmz, right before the gauge angle fqv is worked out from fuw[154]. I drop that call. It probably either depends on a helper the form does not provide or paints over the same ffj panel the gauge uses. fwv may still be read elsewhere, so that needs a look. The launcher will also gain a case 2 that runs the form.